The phone network client is harder to read than it needs to be. Several fields have misspelled or misleading names: the receive buffers are spelled wrong, and the reconnect period reads as if it were an "internal" time. The command loop uses loop and local names that say nothing about what they hold. The header read also runs the socket's byte count through a needless narrowing cast. I want these names to say plainly what they mean, and the header read to use the count as the socket returns it. Nothing about connecting, reading, parsing or sending should change.

Most of this class is a background receive loop plus a per-frame Update. The names in it make it harder to follow than the logic warrants. The text buffer and the byte cache both use the misspelling "recieved". The four-second reconnect period is called timeInternal, which reads like "internal" rather than "interval", and the doc comment on Update repeats that name. In the command dispatch, the dictionary entry being iterated is called dics even though it is one sender's queue. The parsed gesture object is fama, and the old Android login payload is aInfo. None of these is a bug, but each one makes a reader stop and guess.

I rename receivedBuffer and receivedCacheBuffer to fix the spelling, and call the period reconnectInterval, because Update uses it only to space reconnect attempts while offline. I also fix the doc comment on Update, since it names the field. The foreach variable becomes senderCommands, because its Key is the sender's phone id and its Value is that sender's queue. Writing senderCommands.Key in phoneStatus.phoneId, HttpManager.me.GetPicList, pai_touch_move_end and reset_image_event makes it clear that the sender id is what gets passed on. fama becomes faPaiData after its type, and aInfo becomes androidInfo. These fields carry no access modifier, so they are private and the renames stay inside this class. I still want a quick search of the project to confirm nothing reaches them some other way.

The one change that touches behaviour is in ParseHeader. Today the int returned by Socket.Receive is cast to ushort and then stored in a uint, and later cast back to int to reduce left. The count can never exceed the left argument, which is at most headerSize, so the truncation never fires in practice. The double cast only hides what is going on and hints at a width limit that does not exist. I keep the count as an int, compare it against zero as before, and subtract it directly. I prefer this to adding a range check, because there is nothing to guard against: Receive reports errors by throwing, not by returning negative values. ParseBody already does it this way, so the two readers now match.

In SendData I fold the temporary string into the SendStr call. It is a one-use local, and inlining it changes nothing about the JSON produced or when it is sent.

Some things must stay exactly as they are: the order of operations in the receive loop, clearing the buffer before each frame, skipping empty bodies, logging and dropping frames that fail to parse, and the early return in the Android branch that leaves other senders' queues for the next call. I am renaming identifiers only and not touching any of that logic. The per-part UTF-8 decoding in ParseBody has a known limitation that its comment already describes. Fixing it is a separate change and does not belong in a rename pass.

To check this, the header read should assemble a header correctly from several short receives and still throw ConnectionReset when a receive returns zero. A frame with a valid body should still reach ParseJsonCommand with the same id and text. While offline, Update should attempt a reconnect only after more than four seconds have accumulated. Queued commands should still be dispatched with the sender's key as the phone id, both on the gesture paths and in the Android login path.